The expiration unit that yields a zero-second lifetime is called NONE, which reads like "no expiration". The add-in also needs a never-expiring option in the settings' own expiration enum, so the pre-send check for a secure message body stops relying on a separate service-layer type. Names should say what they mean.

Today the clamping code in the settings sets clientSettingInSeconds to 0 when Settings.ExpirationUnit is EXPIRATION_UNIT.NONE. The comment explains the count passed to the conversion: 0 for that value, the server's count for MAX_ALLOWED, and 1 for any other unit. So this value behaves as "expire immediately", not "no expiry". Once the settings enum also gains a value for links that never expire, keeping the name NONE would be actively misleading. I'm renaming it to IMMEDIATELY and updating both the check and the comment. The 0-seconds behaviour stays as it is.

I also have to move the pre-send rejection for a secure body without an OAI attachment onto EXPIRATION_UNIT.FOREVER. It currently compares against OutlookAddIn.Services.ExpirationUnit.Forever. Every other use of NONE needs the new name. If settings are persisted by enum name, stored "NONE" values probably need handling, and that still needs a look. Separately, FOREVER here probably falls into the "any other unit" path with a count of 1, so I should check what the conversion makes of it. A test should show that IMMEDIATELY gives 0 seconds and is never overridden by the server limit, and that MAX_ALLOWED uses the server's count.